The start tests repeat the same frame-stepping wait loop in more than one place. `RunStart` has one, and the resource-check test for "Hall" has its own copy with a 20-second limit. The tests should share one way to step the engine until a condition holds or time runs out, so the wait logic stays consistent and new tests can reuse it.

`RunStart` creates the `LyInit` object, picks a default condition that waits for "OnResourceInited" in the `TestEngine.Log`, and then steps frames under a `Stopwatch` until the condition holds or the seconds run out. The `CheckResource` test against the local proxy server writes its own loop over `EngineLoop.Step()` and `Thread.Sleep(1)` until `done` or 20 seconds. That copy drifts from the shared pacing and repeats the same bounds.

I'll split the loop out of `RunStart` into a helper that takes only the condition and the seconds, with the same 20 default, and returns the log. `RunStart` keeps creating `LyInit` and passes in its default condition. The resource test calls the helper with `() => done` and ignores the log it returns. It still asserts `done`, so a timeout still fails the test.

I should check that the helper's loop body paces frames the same way the inline copy did. The inline copy stepped and slept 1 ms per frame.